When a zoom or scroll animation on an axe core is replaced by a newer request, the old animation clock is stopped but never cleaned up. Its entry in the reverse lookup and its Completed subscription stay behind. Over repeated zooming or scrolling these stale entries pile up and hold on to dead clocks. Superseded animations should leave no bookkeeping behind.

Right now, when a zoom is started for an axe core that already has one running, the code calls Controller.Stop() on the clock stored in m_zoomAnimationDict and then replaces the entry with the new clock. Scroll animations in m_scrollAnimationDict work the same way. The cleanup of m_reverseZoomAnimationDict and m_reverseScrollAnimationDict probably happens in zoomAnimationClock_Completed and scrollAnimationClock_Completed. A clock stopped through its controller does not raise Completed, so that cleanup never runs for a superseded clock. Each interrupted animation leaves its reverse entry and its handler subscription behind. Over a long session of rapid wheel zooming, that growth adds up.

The fix is to do the Completed handler's work at the point where I stop the old clock. I grab the old clock, stop it, unsubscribe the matching Completed handler, and remove it from the reverse dictionary. The forward entry is overwritten right afterward anyway. I could instead try to make the stopped clock complete normally, but that would fire the handler's other side effects on an animation that is being abandoned. Direct cleanup is more predictable. Remove on the reverse dictionary does nothing if the key is already gone, so the case where the clock completed earlier is still fine. I still need to check whether any other code path stops these clocks and needs the same treatment. A test should start two zooms back to back on one axe core and check that the reverse dictionary holds exactly one entry, then do the same for scroll.